The score test builds its own cut-down scene by hand: a score manager, two score texts with animators, and a score UI wired by field name. It therefore checks wiring the real Gameplay scene might not have. The test should run against the actual Gameplay scene and use the texts that scene really places.

Right now PointsReachBothScoreTextsAndTheLeaderWins calls UnityPlayer.Boot with an ad-hoc "Score" scene. That scene adds a ScoreManager, makes two Text objects through a local ScoreText helper that also attaches an Animator, and hands them to ScoreUI via Set("textPlayer1", …). Then it steps once. The trouble is that this setup only proves the test's own wiring works. If the real Gameplay scene forgot a ScoreUI or misnamed a text, the test would still pass. The build's scenes are now described in one place and started through Program.Boot, so the test should boot index 2, which is Gameplay, and look up "Player 1 Score" and "Player 2 Score" by name.

I'll pull in a shared Find helper with a static import of Start rather than writing the lookup again. The menu tests use Start the same way, so Start probably holds those helpers. The local ScoreText helper goes away. Program.Boot already runs the first frame, so the explicit Step is no longer needed. The test should still pin down the starting draw, that points reach both texts, and that the leader wins. It should also fail if either named text is missing from Gameplay.